Claiming daily quests updates the "all dailies done" achievement counter (slot 8) unreliably. It compares every daily's progress against the goal of the quest being claimed. The counter should rise exactly once a day, on the claim that completes both dailies, so that the DailyQuest achievement unlocks correctly.

Today, when a daily's goal is met, QuestItem counts the dailyCount_ entries that are at or above this quest's goalCount_. If that count reaches the number of daily quests, it raises achiveGetCount_[8]. Measuring one quest's goal against every group's count is the wrong test. If the other daily has a higher goal, the counter can rise before that daily is actually done. If its goal is lower, the counter can stay put even when both are done. And if both claims pass the check, it rises twice in one day.

What I actually want to know is whether the other daily has already been claimed today. GameDataManager's per-day completion flags for the two dailies should carry that. I'll raise the counter when either flag is set. That only works if the current quest's own flag is set after this check, so I still need to confirm the ordering. The test should claim one daily, push dailyCount_[0] to its goal, claim the other, and then assert that slot 8 goes from 0 to 1 and that the unlock fires exactly once.